The lightest enemy class is still called "Normal" in the code, while the other two are named by weight, Medium and Heavy. It should be called Light so the three names form one scale. Path generation has to follow the new name and give light enemies exactly the same flight paths they get today.

PathFactory picks path rules by comparing against EnemyType.Normal in three places. The first gives such paths a vertical variation of maxYVariation / 10 instead of the full maxYVariation used for Medium. The second clamps their starting height to 0..gridHeight, and a later clamp to minHeight applies to all types anyway. The third is the test that lifts only Medium and Heavy points out of the guard's outer circle, to 2.5 units above its edge. With the enum member renamed to Light, these references would no longer compile, so each comparison has to name Light. The logic stays exactly as it is.

I am deliberately not folding the rename into a broader rework of the rules, for example a per-type lookup table. The aim is a pure rename with identical behaviour. The enum declaration and any other use of the old name, such as spawning, prefs or tests, probably change in the same sweep and still need a check so nothing refers to Normal. A test should pin down that a Light path keeps the small variation and is not lifted out of the circle, while Medium and Heavy paths still are.